Several small helpers in the SOLTEFEN camera driver store a result in a temporary local only to return or use it once. Examples are calculateFineTone, the standard-deviation helper, the ReadoutMode getter and the gain scaling. This is clutter that makes the code harder to read. It should be tidied so each computed expression is returned or used directly, with identical results.

calculateFineTone packs eight two-bit fields into a 16-bit value. f1..f4 form the high byte and f5..f8 the low byte. It assigns the result to a local finetone and returns it unchanged. The local adds nothing, so I return the expression itself. The arithmetic stays exactly the same, so the documented examples still hold: f1=3 with the rest 0 gives 0xC000, and all fields at 3 give 0xFFFF. The same pattern appears elsewhere in the driver, and I am tidying those places together so the style is consistent. They are the std local in the standard-deviation routine, the short value in the ReadoutMode getter, and iTemp in the gain conversion.

This is a pure refactor. The int return type, operator precedence and integer arithmetic are untouched, so no caller needs to change. A test should pin calculateFineTone at those two documented inputs plus an all-zero case.